Several window test classes each carry their own copies of the same reflection and message-pumping helpers: reading a private field, invoking a private handler, waiting on a condition while pumping messages, and acting on a modal window once it opens. These copies have already drifted in their signatures and timeouts. One shared set of helpers is wanted, so fixes land once and tests read alike.

In MainWindowDialogTests I keep a Private binding-flags constant, Get<T>, a Call that picks the single method matching by name and argument count, and WaitFor, which pumps Application.DoEvents with 20 ms sleeps for up to 15 seconds. PollingTests has its own Get and Call, typed to MainForm. Its Call also checks the first argument's type, and its Pump waits up to 20000 ms. ExtraSettingsDialogTests has a WhenShown<T> and a two-argument Call built on GetMethod. I'll move all of these into one static helper class and bring it into scope with using static, so the call sites stay almost unchanged.

For Call I'll keep the PollingTests form. It returns object, matches name and arity, lets a null first argument fit any type, and throws MissingMethodException when nothing matches. The Single-based version here fails when two overloads share the same arity, and GetMethod throws on ambiguity. This means the ExtraSettings handler calls must pass null, null explicitly. PollingTests has to pass 20 to WaitFor to keep its longer wait. The local Click helper stays in this class. The existing tests are the check: they must still find the same handlers and pass.